The `RefnumToSessionPrimitive` exposes its refnum input and session output under names that don't say which way data flows. Its error terminals already do (`ErrorInTerminal`, `ErrorOutTerminal`), so the names are inconsistent, and it is easy to misread which terminal feeds which when scripting the converter in front of a register call. The primitive's terminals should be reachable under direction-explicit names, matching the error terminals. Every DataComms DFIR wrapper that scripts this converter must then build exactly the same graph it builds today, including the linkee/linker link wrapper.

In this link wrapper there are two near-identical blocks, one for a linkee refnum and one for a linker refnum. Each block does the following:

- creates a `RefnumToSessionPrimitive` and sets its refnum terminal's data type to the reference type;
- routes the wrapper's `ErrorInTerm` to the converter's `ErrorInTerminal`;
- creates a `RegisterStaticTagCallWrapper` and joins the converter's refnum terminal and the register call's `RefObj` with one wire;
- hands out a branch of that wire as the wrapper's ref-or-URL input and forces that branch to `Direction.Input`;
- chains the converter's session to `SessionIn` and its `ErrorOutTerminal` to `ErrorIn`;
- wires the register call's `SessionOut` into the method's ref-or-URL terminal.

In the linker block, the register call's `ErrorOut` also goes to the blocking node's error in.

The problem is only the naming. `RefnumTerminal` and `SessionTerminal` say what the terminals carry but not that one is an input and the other an output. Next to `ErrorInTerminal` and `ErrorOutTerminal` that reads unevenly. In code that wires one terminal into a shared wire and the other into a downstream call, direction is exactly what a reader needs to see. The primitive is probably moving to `ReferenceInTerminal` and `SessionOutTerminal`, and every scripting site has to follow.

I'm doing a straight rename rather than keeping the old properties as aliases. Two names for the same terminal would just reintroduce the ambiguity. A hard rename also makes the compiler list every call site, which is what I want across these wrappers. The other choice would be to leave the primitive alone and only add comments at the call sites, but the surrounding comments already explain the wiring at length. The names themselves are what's unclear.

Behaviour must not move at all. In both blocks I only swap the accessor names on the data-type assignment, the shared-wire construction and the session hookup. The following stay exactly as they are:

- the error wiring;
- the branch creation and its explicit `Direction.Input`;
- the comment noting that only refnum inputs set `ErrorInTerm`, and that the linker branch replaces it when both inputs are refnums;
- the linker's hookup to the blocking node.

Some sibling wrappers mark their branch with a different direction. That is outside a naming change, so I'm not touching direction anywhere.

The read, write, delete, publish and wait-style wrappers all script the same converter the same way and need the identical substitution. Each one sets the reference data type, builds the shared wire with `RefObj`, and wires the session into `SessionIn`. Beyond those, I still need to search the rest of the solution, including test projects and any other DFIR transforms, for remaining uses of the old property names. Any code that looks terminals up by name or index on the primitive should be checked too, since a rename of the backing terminals might affect it.

Existing tests that script these wrappers should pass untouched, and that is the main thing to confirm. For the link wrapper, a test should cover three input combinations: refnum/refnum, refnum/string and string/string. For each, it should pin down four things:

- the wrapper's ref input is a branch of the same wire as the converter's reference input and the register call's `RefObj`;
- the converter's session output reaches `SessionIn`;
- the register call's `SessionOut` reaches the method's ref-or-URL terminal;
- the error chain runs converter → register, with the linker's register error feeding the blocking node.